The "Show DBL status in Send/Receive" menu item does not toggle. Clicking it does not flip its check mark, and the setting behind it never alternates, so the user cannot reliably turn the DBL status column on and then off again. Clicking the item should flip the check mark, and the saved setting should always match what the menu shows. Separately, a few messages in this form are still localized by English text alone: the invalid-proxy warning, the trace-log-viewer failure, the "no possible gloss data loss" notice and their "Paratext" captions. They should carry stable string IDs like the rest of the form.

Right now uiEnableDBLColumnSR_Click stores the negation of uiEnableDBLColumnSR.Checked in Properties.Settings.Default.DBLStatusColumnSR. The designer does not set CheckOnClick on that item, so clicking never changes Checked. The handler therefore writes the same value on every click, namely the inverse of whatever Checked was first set to. The user sees no check-mark change and cannot flip the setting back. The handler seems to assume it has to do the flipping itself, but it flips a value that never moves.

I'll make the menu item own the toggle by setting CheckOnClick = true in the designer. A ToolStripMenuItem with CheckOnClick flips Checked before it raises Click, so in the handler Checked already holds the new state, and the handler just has to store uiEnableDBLColumnSR.Checked as it is. I could instead keep CheckOnClick off and have the handler set both Checked and the setting from the negated setting. That works too, but CheckOnClick is the standard WinForms idiom and keeps the handler to one line. The edge case I need to check is wherever Checked is first set from DBLStatusColumnSR, probably when the menu is built or opened. If that seeding is missing or inverted, the toggle will still start from the wrong state, so I'll look at it.

While I'm in this file, I'll give the remaining Localizer.Str calls explicit IDs, MainForm_93 through MainForm_98. That covers the proxy warning in optionsToolStripMenuItem_Click, the trace-log viewer failure and the gloss-data-loss result, with each "Paratext" caption getting its own ID to match how the other captions here are keyed. The English text stays exactly as it is. These IDs probably also need entries in the localization source so translators see them, and I'll check that they don't collide with IDs already in use. I'll also add a using for PtxUtils.Extensions so SafeSave can be called as an extension method on Properties.Settings.Default rather than through the fully qualified static call. That one changes nothing in behavior.

A test should open the menu and click uiEnableDBLColumnSR twice. After the first click, Checked and DBLStatusColumnSR should both have flipped and should agree. After the second click, both should be back at their starting values. For the strings, it is enough to confirm that each message still shows the same English text when no translation exists.